The message details panel shows extra blank lines: one real line break in a connection message appears as two or more. Every line break form, including a literal backslash-n, should appear as exactly one platform newline so messages read as they were written.

The code reads the "Message" cell from GridViewConnection and replaces each line break form with Environment.NewLine in turn. On Windows, where Environment.NewLine is "\r\n", each later replacement reprocesses the output of the earlier ones. After "\r\n" becomes "\r\n", the "\n" step rewrites its "\n", giving "\r\r\n". The final "\r" step then expands every carriage return, including those just inserted. So a single break turns into several. Where the newline is "\n" alone the chain happens to work, which probably hid the problem.

Reordering the replacements cannot fix this while the target contains the characters being searched for. So I first normalize everything to a bare "\n": "\r\n", then the literal "\\n", then a lone "\r". Only then do I map "\n" to Environment.NewLine, once. Handling "\r\n" before "\r" keeps a CRLF from becoming two breaks. A test should check that "a\r\nb", "a\nb", "a\rb" and a literal backslash-n each give exactly one Environment.NewLine. It should also check that "\r\n\r\n" gives exactly two.